The channel-building code in this class, along with the active-channel count and the segment merging, is hard to follow. Its local variables have names like num, num2, num3, list, list2, list3 and list4, which say nothing about what they hold. A reader has to trace each one to tell a per-group channel count from a channel list, or a merge tolerance from a path length. I want these locals to have names that describe their purpose, so the level-interpolation and merging logic can be reviewed and maintained. The computed channels, levels, counts and merge results must stay exactly the same.

Here is what the code does now. `BuildChannels` walks each frequency group and projects its bands onto a plane built from the first speaker array. It collects the resulting edge segments and hands them to `CreateChannels`. The group's channel count goes into one list, and its channels are appended to another. Groups are skipped with a count of 0 when the rolloff mode is Steep and the design is a Woofer, or Shallow and a Tweeter. `CreateChannels` merges and sorts the segments, then measures the separation from the first sorted start to the last sorted end. Each segment whose projected start and end points both have non-negative lateral values becomes a channel. Its start and end levels are interpolated linearly downward from the design level plus half the range, scaled by distance along the path. `MergeSegments` drains a working copy through `TakeMerged`. `TryMerge` joins endpoints that lie within 1E-12 of each other.

The problem is purely readability. In `BuildChannels`, list and list2 are the output channels and the per-group counts, list3 is the projected segments and list4 is one group's channels. Nothing in those names says which is which. That matters because the counts are assigned to `Indices` and the channels to `Entries`, and swapping them by mistake would be easy to miss. In `CreateChannels`, num, num2 and num3 stand for the total path length, the design range and the reference level. That makes the interpolation expression nearly impossible to check by eye.

My plan is to rename only. I will not restructure: no extracted helpers, no changed generic type spellings, no reordered conditions. Each local gets a name for what it holds. In `BuildChannels` that is channels, channelCounts, segments and groupChannels. In `CreateChannels` it is channels, merged, sorted, totalLength, range and center, where center is the design's level plus half its range. In `MergeSegments` it is remaining and merged, in `TryMerge` it is tolerance, and in `Length` it is activeCount. A larger cleanup, such as pulling the level formula into its own method, is tempting. Keeping this a mechanical rename means it can be reviewed as behavior-neutral at a glance.

I need to check that no new name collides with anything in scope. Every renamed variable is a method local. The class field is `filterChannels`, which differs from channels, so nothing is shadowed. In `BuildChannels`, segments is a local, while `CreateChannels` takes a parameter also called segments. Those are separate methods, so that is fine. merged appears in both `CreateChannels` and `MergeSegments`, also in separate scopes. The foreach variable `segment` in `CreateChannels` keeps its name and does not clash with sorted or segments. `TakeMerged` already uses remaining as a parameter name, and reusing it in `MergeSegments` for the list passed in keeps the two consistent.

No other file needs to change, because nothing public is renamed. `Length` and `Indices` keep their signatures, and only internals move. The expressions must keep the same operands in the same order. That covers `0.5 * range` added to the level value, the subtraction of `range * distance / totalLength`, and the strict `<` comparison against the tolerance in each `TryMerge` branch. That way, floating-point results come out bit-for-bit identical.

A test should pin the observable outputs of channel building for a known geometry. It should check the Indices counts, including a zero for a group skipped under Steep/Woofer or Shallow/Tweeter. It should check the start and end levels of each channel, and that `Length` counts only active channels, which are those whose design kind is FullRange. A merge test should confirm that segments whose endpoints touch within the tolerance collapse into one, whichever endpoint pairing matches. Running these before and after the rename shows that nothing changed.